Several UI test classes each carry their own copy of the same helpers: reading the player's cash, turning a board cell into a screen point, and opening a build sub-ribbon button. This duplication should go. One shared version should serve every test, so a fix or tweak happens in one place.

PlaceTests, LobbyWallpaperTests, TenantsTests, HotelTests, BuildTests, QuestTests and ReportsTests all derive from Booted. Each redeclares some mix of Cash, At and Pick. At projects the centre of a cell (x + 0.5, y + 0.5) through Camera.main and formats the point with the invariant culture. Pick clicks the Back Button, then the ribbon, then the button, with frame waits in between. The copies are identical apart from whether they reach the context through Game or the G alias.

I'll move the helpers onto Booted. Cash and At become public static, and Pick becomes a public instance method, since it calls Run. Then each subclass drops its copy and its call sites bind to the inherited members unchanged. Inside Booted I'll fully qualify with global::Game.Game and the UnityEngine types. The bare name Game sits inside the Game.Tests namespace, and I don't want to depend on each file's usings or aliases. Existing tests are the check: they should compile and behave as before.